The bomb-pass character script is hard to read because many locals and fields have throwaway or misspelled names: `tt`, `v`, `mange`, `c`, `at`, `ops`, `p`, `p2`, `go`, `vv`, `temp`, and a private method `JugeGetCoin` with a parameter `monister`. Anyone tracing how the bomb passes, how AI picks destinations or how coins are collected has to work out what each name means first. I want these renamed to say what they hold, with small leftovers tidied, and no change at all to gameplay, timings, distances or randomness.

The script does several jobs whose variables are named almost at random. In the pass check, `v` is the offset to the current holder and `mange` is its squared length, compared against 0.7. `c` holds the current holder in both pass paths, and in the second one `at` is that holder's component, whose agent gets stopped. `tt` in `FindDestination` is the time of the last destination pick, which is what throttles re-picks to one every 2 seconds. `ops` in `DelayDes` is the next bomb holder. In `JugeGetCoin`, `go` is the coin array and `p2` is the nearest coin. None of these is wrong. The names simply hide intent, and part of the comment above `FindDestination` exists only to explain what `tt` means.

My plan is a rename pass with no logic changes. `tt` becomes `lastPickTime`, so that explanatory clause can go from the comment. `mange` becomes `sqrDistance`. I compute it in one expression, because the intermediate vector has no other use. `c`/`at` become `holder`/`holderAttribute`, `ops` becomes `next`, `p`/`go` in the chase and `DelayDes` code become `nearest`/`people`, and the coin arrays become `coins`. `JugeGetCoin(monister)` becomes `JudgeGetCoin(monster)`, with `p2` → `minCoin` and `distance2` → `coinDistance`. `temp` in `FindMaxDisObj` becomes `farDistance`, and `vv` becomes `effectPos`. I considered leaving single-use locals such as `vec` in `FindDestination` and the `v` in `WorldToUgui` in place with better names. They are only passed straight into one call, though, so inlining them reads more cleanly. In the AI flee branch, where `vec` is used after another call, I keep a named `destination` instead.

Some tidy-ups need care to keep them behavior-neutral. In the swim branch, `p` is a random value that is later copied into `playSwimTime`. I assign the random result to `playSwimTime` directly. That moves the assignment ahead of `SwimTime = 0`, but those are independent fields and only one random draw happens, so the result is the same. The explosion code stores the spawned effect in `eplore` and never uses it, so I call `Instantiate` without capturing the result. The instantiation still happens with the same position and rotation. `FindMaxDisObj` declares a local `index` that shadows the field of the same name. Renaming that is outside this pass, so I leave it and make sure none of my new names introduce fresh shadowing.

The doc comment on `DelayDes` refers to `p` by name, so it has to change to `nearest` to stay accurate. Because `JugeGetCoin` is private, every call site inside this class must move to `JudgeGetCoin`. I'll search the file for the old name rather than rely on memory. Renaming the field `tt` to `lastPickTime` is private and should be safe. Still, I'll check whether any scene or prefab serialization depends on it. It's private and not marked serializable, so probably not.

Related scripts get the same treatment in the same pass, so the project reads consistently. Examples are `BombRandomPlayer` (`Ridiu`, `BurnPoint`, `DealyAppear`), the coin-fly scripts' `v`, `BombMove`'s `v3` and `BombFollowTarget`'s `ve`. For the coroutine rename I need to confirm it is started by method reference rather than by a string, since a string would break silently. The one start I'm updating passes the method directly.

Verification is mostly that the project compiles and a round plays the same. A test should pin down the values I'm preserving. A pass happens only below squared distance 0.7 in one path and distance 0.7 in the other, and never when the holder is swimming. AI re-targets at most every 2 seconds. Coins within 0.8 units are collected once and deactivated. The next swim is still scheduled 200 seconds out. After an explosion the nearest remaining player becomes the holder, with the same 8–10 or 4–5 second fuse ranges as before.